ResultStatus has several names for the same outcome: success is spelled one way, and "not implemented" and "failure" each appear under more than one name. Callers comparing results can silently disagree. Each outcome should have one name, used the same way across the UI, data managers and application code.

In this dialog class, getCurrentData and startSubdialog are placeholders that return kNotImplemented. onPropertyEvent calls updateData(false) and then reports kSuccess. getSubDataArray sets dataArr to null and also reports kSuccess, because the grid has no sub-rows. Elsewhere the same ideas appear as kToImplement and kFalse. A check like `kSuccess != getString(...)` only works if everyone agrees which member means "ok". I am settling on one vocabulary: kOk for success, kNotImplementedYet for every placeholder, and kFail for negative results. I am renaming at each return site rather than adding aliases, because aliases would keep the ambiguity alive.

Folding kFalse into kFail changes the meaning of getSubAlgorithmById's "not found" result. Any caller that tested for kFalse needs a look. Its doc comment still mentions kFalse, and the process doc still mentions kToImplement, so both comments need updating. A build should catch any remaining old names, if the old enum members go away. Tests should pin down that getSubDataArray returns kOk with a null array, that the placeholders return kNotImplementedYet, and that onPropertyEvent returns kOk.